DateTime values in the JSON serialization are written with the current culture's ToString. The text loses fractional seconds and the Kind, and a file written under one regional setting may fail to read, or read as a different date, under another. Dates should round-trip the same on any machine. Existing files must still load.

Today WriteReprValue calls value.ToString() for every type, so a DateTime comes out in the current culture's format. The array path for DateTime and Version goes through WriteReprArrayValue, and its comment says dates follow the current culture. The readers call DateTime.Parse with no culture or style, so text that another locale wrote can fail to parse or give the wrong day. The Kind and sub-second precision are lost on every round trip. I will special-case DateTime in WriteReprValue to write the "o" format with the invariant culture. Version keeps using ToString, since its text does not depend on culture. I am not adding a separate writer method. Changing the one generic helper covers both the single-value and array paths, and I will fix the comment to match.

Reading has to change with it. Parsing with the current culture and DateTimeStyles.RoundtripKind reads the new ISO text the same under any culture and keeps its Kind. Older culture-formatted text still parses as it did before. The sibling reader and writer files need the same treatment. In that writer, the array helpers should also set _value so that Dispose behaves correctly after a bare array. A JSON null still makes Parse throw, and I leave that as it is. Tests should round-trip Utc, Local and Unspecified dates with fractional seconds under different cultures. They should also confirm that a legacy culture-formatted string still reads.